The UI test classes each carry their own copies of the same small helpers: opening a period's table form the way the main window does, finding a control by name, raising a protected event such as a key press, and checking whether a typed key was refused. One test file also holds a fuller helper set with dialog handling and print-table capture, but other test classes cannot easily share it. These copies have already drifted apart. I want one shared set of UI test helpers that every test class uses, so fixes land once and behave the same everywhere.

Today the `Ui` class (`Find`, `Raise`, `OnDialog`, `PrintedTable`, `Cell`) sits at the top of the `F_A000000Tests` file. `F_A100073Tests` and `F_A100044Tests` each declare their own private `Open`, `Find`, `Raise` and `Type`. The copies differ. The private `Raise` calls `typeof(Control).GetMethod(on, ...)` by name alone, so an overloaded name would probably be ambiguous. `Ui.Raise` instead looks up the method on the control's runtime type with the exact `EventArgs` type as its signature. The private `Find` also takes a `Form`, while `Ui.Find` takes any `Control`.

I'll move `Ui` into this shared helpers file, which already holds a timer-driven dialog helper, and add `Open` and `Type` so nothing stays private to one test class. `Open` keeps the current behaviour: create `TaxCSYS.ReportA.F_<code>` by reflection from the `Public` assembly, show it, and pump `Application.DoEvents()` once. `Type` is built on `Ui.Raise`, so key presses go through the signature-exact lookup. That lookup should still find `OnKeyPress`, which is probably inherited as a protected member, though I'd confirm it. This file needs `System.Reflection` now, and the two test files drop their own import and their private helpers. Every call site becomes `Ui.Open`, `Ui.Find` and so on. The per-class `Cell(code, …)` overloads stay where they are because each builds a different query. I'd rather share one class than add a base test class, because the helpers are stateless and xUnit classes don't need a common base.

No new test is needed. The existing tests pin down the behaviour: loading shows the formatted values and header labels, edits update subtotals, and `Type` reports refused keys through `Handled`. They should pass unchanged. The other changed files not listed here probably need a look too, for any leftover private copies.